Across the game scripts, including the intro, values are stored in throwaway locals that are used once, sometimes under a confusing name like unityObject. This makes simple code harder to read. The scripts should read directly, with no change to gameplay.

In intro, Start copies Camera.main.gameObject into a local named unityObject only to hand it to iTween.MoveTo. FadeCafe does the same with cafeLogo before iTween.FadeTo. The name says nothing and hides what is being moved or faded. I'll pass Camera.main.gameObject and cafeLogo straight to the iTween calls. The Hashtable options and the Invoke timings for FadeCafe and SkipIntro stay as they are.

The same pattern shows up in bat, Boss, map, StageInfoPopUp and SmoothFollow2D, so I'm cleaning those up together. Where a variable is declared and then assigned later, I'll declare it at its first use. Where a local only feeds one expression, I'll inline it. In bat's door trigger, opened is always false and the Door lookup is never used, so the branch reduces to setting col.isTrigger false.

In intro, Camera.main is now read when MoveTo is called rather than a moment earlier. That gives the same result. A quick playthrough of the intro should confirm the camera move and logo fade.